The unsafe interop code reads struct fields through hard-coded byte offsets and pointer casts, such as the progress value at byte 4 of the record. This breaks silently if a layout changes or pointers are not 32-bit. Fields should be read by name so the compiler checks them.

Today MyProgress fetches the current progress by casting the SVProgress pointer to nint, adding 4, and dereferencing an int. The struct already has a value field, so the raw offset duplicates layout knowledge that the compiler could check for me. If SVProgress ever gains a field ahead of value, or pointer size shifts other members, the offset read returns garbage with no error. Reading pr->value fixes that. _getcurdir passes (sbyte*)0 to _getcwd, and plain null says the same thing more clearly. Neither edit changes the completion logic: exactly 100 still sets sv_update_progress to 2, anything else to 1.

The same cleanup is going into the colour picker, where width and height replace offsets 8 and 12, and into the list setup, which moves to named list fields. I still need to confirm that SVProgress.value is an int sitting at the same position the old code read. A test should show that 100 gives 2 and another value gives 1.